In the item editor, clearing a numeric field or typing a lone minus sign throws an exception. This happens in the min and max amount fields, the min and max condition fields, the weight field and the skin ID field. It happens in the middle of ordinary editing, because the field is briefly empty or only partly typed. The editor should ignore such intermediate text and keep the item's current value until a valid number is entered. A negative skin ID should likewise be ignored rather than fail. Editing values by hand is the main use of this panel, so it needs to work cleanly.

Each of these numeric change handlers returns early while isLoading is set, but otherwise it calls int.Parse on the field text. The skin handler calls ulong.Parse. The result is written straight onto editingItem.item. Parse throws on empty or non-numeric text, and the existing comment already admits this for the min amount field. Any field change that passes through a blank or "-" state therefore raises an exception. A negative skin ID can't parse as ulong either, so it fails the same way.

I'll switch each handler to TryParse and write only when parsing succeeds. One alternative is catching the exception, but that is noisier and hides nothing useful. Another is writing a default such as 0 on failure, but that would silently overwrite the item's value whenever the user clears a field to retype it. Leaving the value untouched matches how the user thinks of the edit: the old number stands until a new one is typed. The condition handlers keep their percent scaling, so 50 is still stored as 0.5. The weight handler keeps its cast to ItemAmountWeighted. As before, its comment notes that the weight row only shows for weighted entries. The blueprint chance handler sits between these and needs a look to see whether it parses the same way.

Edge cases to cover are an empty string, a lone "-", and a negative number in the skin field. For the skin field, "-5" parses as an int but not as a ulong, so with TryParse it is now skipped instead of throwing. Negative amounts and conditions still parse as int and get written. That is unchanged behaviour and outside this fix.

A test should drive the editor through these states. It should type "-" into min amount, then clear max amount, max condition, weight and skin. After that it should enter real values for max amount and min condition and store the changes. It should assert that no exception surfaced. It should also check that the cleared fields kept their prior values (min amount 1, max condition 1, skin 0) while the typed values landed.